The test that drags a rectangle by the middle of its top edge computes a wrong mouse Y position. The grab point is off from the rectangle's edge, so the press can miss the shape and the drag isn't checked properly. Mouse coordinates should land on the edge.

The test turns the rectangle's top-edge midpoint from user space into device space with CScaling.ConvertCoordinates, passing true, the midpoint of the TBO values at nFirst and nLast, and fHigh. It then flips the device Y by subtracting it from oChart.Window.ClientSize.Height before handing it to oChart.MouseDown. That flip assumes ConvertCoordinates returns a bottom-up Y. It probably already returns a top-down client coordinate of the kind MouseDown expects, so the subtraction mirrors the point and the press lands away from the edge. The fix is to use (int)fY as it is, the same way nX already uses (int)fX.

I would rather drop the flip here than change ConvertCoordinates, because other callers probably depend on its current output. I still need to check whether other tests in this file flip Y the same way and need the same fix. The test should pin down that bTaken is true when pressing on the converted point. It should also check that the rectangle moves by three bars (3 * nSpacing) and 20 pixels down after the MouseMove.